Exporting measures to the global parameter list builds each result parameter with the status and UI component given as bare numbers cast to enums. A reader cannot tell what 2 and 1 mean. Reordering either enum would silently change behaviour. The call should state its intent by name and keep behaving the same.

Today ExportMeasuresToGP creates each CommunicationParameter by passing (ParameterStatusType)2 and (ParameterUIComponentType)1. Everything else in the call is readable: the name dictionaries, the "none" value, the text component list, RESULTPARAMETER and the " °" unit. Only these two arguments hide their meaning. They also depend on the enums' numeric layout, so adding or reordering a member would quietly change how these parameters are scoped and displayed.

I plan to use the named members GLOBAL_FSM and INPUTFIELD. I believe these are what 2 and 1 resolve to, but before switching I need to check the ParameterStatusType and ParameterUIComponentType definitions, including any explicit values. If they don't match, this stops being a readability fix and becomes a behaviour change. No other arguments or call sites need to change here. Similar casts elsewhere in the project probably deserve the same cleanup. A test should confirm that an exported measure parameter still has the same status and UI component type as before.